Several spots in the headless IMU control code wait for the spring force with a hard-coded 10 instead of the shared spring-force timeout that the direct-control layer already defines, so changing that timeout does not reach the fatigue start, the impact preparation or the pendle release. The PID debug record readers also pass the bare numbers 1024 and 65536, under a comment calling them "scales", when they are the status bits that mark the end of position and spring-force control. Both should use the shared definitions so the waits stay consistent and the record parsing reads correctly.

Three call sites pass a literal 10 to bareImu.WaitSpringForceApplied: before StartMeasuringFatigue, before reading the realized spring force ahead of an impact, and in the pendle-release path between PendleMotorOn(false) and PendleClutchOn(false). ImuDirectControl already has TimeOutSpringForce. With the literals, that value and these call sites can drift apart, and tuning the timeout in one place silently skips these paths. I'll pass ImuDirectControl.TimeOutSpringForce in all three places. Whether its value equals 10 still needs a check. If it differs, these waits get longer or shorter, and the pendle-release wait, which exists so the pendle is not pulled away, is the sensitive one.

The second issue is in GetNextPositionRecord and GetNextSpringForceRecord. They call PIDMeasurementData.RecordFromBytes with 1024L and 65536L, and the comment says these are scales. Given the out controlling parameter, the argument is probably a status bit tested to decide whether control is still running. For position that is STATUS_PENDLE_DONE, and for spring force it is STATUS_SPARE0. I'll pass (long)ImuStatusFlags.STATUS_PENDLE_DONE and (long)ImuStatusFlags.STATUS_SPARE0 and rewrite the comment to say each flag belongs to its debug output type. I should confirm in RecordFromBytes that the parameter really is a flag mask and not a divisor before relying on this.

I also need to check that the enum values equal 1024 and 65536. If they do, parsing behaves exactly as before and this is only a readability fix. If they differ, the literals were the bug and controlling will now change at a different point. That is worth knowing before shipping. STATUS_SPARE0 is an odd name for the end of spring-force control, but it is the bit the firmware uses here, so I keep it.

A test should feed RecordFromBytes a position record with and without STATUS_PENDLE_DONE set and check controlling, and do the same for a force record with STATUS_SPARE0. Separately, it should confirm the spring-force waits honor the configured timeout rather than a fixed value.